The InputsOutputsPanel view still imports namespaces it no longer uses. One is the UiElement Data namespace, and the other is the ManagedProxy LanguageResource namespace. This adds noise and compiler or analyzer warnings. It also hides which dependencies the view really has. Those imports should be cleared out without changing behaviour, as part of a wider tidy-up of stale imports across the dashboard framework.

The view in the InputsOutputsPanel Views namespace carries two using directives whose namespaces I believe it no longer references. One is CommonNetLib.DashboardFramework.BaseClasses.UiElement.Data and the other is CommonNetLib.ManagedProxy.LanguageResource. Other files in the same sweep have similar leftovers, such as the SubViews file importing the CANopen and CiA402Plus namespaces and UiElement.Attributes. Those get the same treatment, so the whole framework is trimmed consistently instead of one file at a time.

Removing a using directive only affects name resolution. I still need to confirm that no type in this file, and no extension method, resolves through either namespace. An extension method from LanguageResource is the one case that could break quietly, so I'll check that in particular. A successful build with the directives gone pins that down. Runtime behaviour doesn't change, so no new test is needed beyond the existing build and panel tests passing.